The copy-meter dialog needs tests that switch the simulated meter between a large and a small configuration within one test. Today `Line.Start` takes a settings path that is not tied to the test output folder, so bare names like "small-meter.ini" are not found reliably. A meter left unplugged by an earlier test also carries over. Each start should load the named file from the test directory and begin with the meter connected.

Right now `Line` exposes a public `Settings` path built from the base directory plus "meter.ini". The constructor of `Meter` receives it, and every later call runs `Meter.Load(settings ?? Settings)`. A caller's argument is therefore used exactly as given, so a bare name resolves against whatever the working directory is. The new copy-meter tests call `Line.Start("small-meter.ini")` and `Line.Start(oldMeter)` to swap configurations mid-test. They want plain file names that live beside the test binaries. I'll have `Line.Start` treat the argument as a file name and combine it with `AppDomain.CurrentDomain.BaseDirectory`, falling back to "meter.ini". The constructor gets the same combined path inline, which makes the public `Settings` field unnecessary. Before removing it I still need to check that no other test reads `Line.Settings`.

The other problem is state leaking between tests. `Line.Start` says each call restores the meter to what the settings file describes. But the meter's `Unplugged` flag is probably not part of that file, so a test that unplugs the meter would break every test after it. I'll reset `Meter.Unplugged` to false on every start, right after loading. The copy-meter tests should pin down both behaviours. Switching from the large to the small file must change what "Get old para" reads, including the DN 40 small-pipe layout. A fresh start must answer normally even after an earlier test pulled the plug.